The names of the VariableType members do not match the type names used everywhere else in the translator. The type-id string constants in VariableTypeIdString.PropValue and the MilArgSpec field names follow IEC-style names such as BOOL, UINT_WORD and ANY16_S. The enum instead uses descriptive names such as Uint, UnsignedInt and AnySigned16. Anyone reading a mapping has to translate in their head, and Uint versus UnsignedInt is easy to swap by mistake. The enum names should line up with the IEC-style names, and translator behaviour must not change.

In this file, two helpers turn a fixed-bit-area argument type into a generic "any" type. The first keeps signedness: FixedBitArea16 becomes AnySigned16, FixedBitAreaUnsigned16 becomes AnyUnsigned16, and so on for 32 and 64 bits. FixedBitArea1 becomes AnyBit1. The second collapses signed and unsigned into a size-only type (Any16, Any32, Any64). FixedBitArea1 again becomes AnyBit1. Every other type passes through unchanged. The logic is sound. Only the vocabulary is wrong: the rest of the translator speaks in ANY_BOOL, ANY16_S, ANY16 and similar names, so these helpers read as if they belonged to another scheme.

I am renaming the enum members to the IEC-style names and not adding aliases or a translation layer. Two sets of names for the same values would keep the confusion alive. Because the rename covers the whole enum, every switch that uses it has to follow, including the id-string reader and writer and the MilArgSpec table. The riskiest pair is Uint and UnsignedInt. Uint becomes UINT_WORD and UnsignedInt becomes UINT, matching the lowercase "u" and uppercase "U" codes. If I cross them, saved values will reload as the other type. The FixedBitArea members keep their names here.

I also need to check that the numeric values of the enum members do not move. I should probably confirm that nothing persists these values by member name, for example through reflection or ToString, since old files would then stop loading. Tests should check that each FixedBitArea type still maps to the same target in both helpers. They should also check that every id string survives a round trip, with UINT_WORD and UINT kept distinct.